When the sync folder or its SetUpInfo.txt is missing, the new set-up window must hand over to the main window and run its normal start-up. Also, after the initial download, Preview and Sync appear but may stay greyed out, so users cannot continue.

Window_Loaded is private and does the main window's start-up work, beginning with setting AppVersion from AssemblyInfo. The new SetUpSyncMetaData window writes the sync files and then shows the main window, so it probably needs to run the same start-up logic. I make Window_Loaded internal so it can be called within the assembly. It stays an event handler, and the rest of the assembly does not need wider access. Whether the call goes through Window_Loaded directly or through a Loaded event that fires twice still needs a look.

In the block that switches from the initial-download state, btnInitialDownload is hidden and btnPreview and btnSync are made visible. Nothing there sets IsEnabled on btnPreview or btnSync, so if an earlier path disabled them, they show but cannot be clicked. I set both to enabled there, the same way cboxVersions is already enabled. A test should check that after this transition both buttons are visible and enabled.